When --input or --output is given without a following value, the run parser reports the flag itself through the same message used for unknown tokens. That misleads the user. The error should instead say what value is missing: a file path for --input, a folder for --output.

Today RunArgumentParser falls back to Failure for both cases. When TryNext finds no value after --input or --output, it calls Failure with the flag name. Failure's doc comment admits this and says the message then names the flag itself. Since that message is built to point at an unknown or stray token, it probably reads as if --input were not a valid flag. The user gets no hint that only the path is missing. I want separate wording for a missing value.

I could give Failure a second parameter or add a sibling helper. But there are only two call sites, each needing its own text. So I build the RunArgumentParseResult right there, with Arguments null and "--input erwartet einen Dateipfad." or "--output erwartet einen Ordner." as the Error. Failure then keeps one meaning, a token that is no known flag such as a positional value after the first flag, and its doc comment should say only that. One thing still needs a look: what TryNext does when the next token is another flag, since that decides whether a case like "--input --output x" reaches these messages. Tests should pin both exact messages when the flag is the last argument, and check that an unknown token still goes through Failure.